The import process code has loop variables and parameters whose names don't match what they hold. Some loops call each element `group` when it is a single (importer, document) pair or a single attachment. Some parameters are just `p`. One log field is called `category2` when it is a detail string. There are also small bits of noise, such as a duplicated assignment and redundant explicit type arguments. This makes the import path harder to read and review. The code should read clearly, and behaviour should stay exactly the same.

In the import process file, three loops use `group` as the iteration variable, and none of them iterates over groups. The first loop flattens `grouped` with `SelectMany`, so each element is one (importer, document) tuple. That loop copies the document's JsonString and SourceFilePath into `convertCache`. It then calls AddToContext unless RawLogImportBehaviour is OnlyLogs and the document type is not ServerTask. The second loop walks `context.Backup.ReadAttachments()`, where each element is one attachment with a Key and a SpaceId. The third loop walks `typedDocuments`, and each element is again an importer/document pair. The name `group` misleads anyone reading about what each element actually is.

My plan is a pure rename. I'll use `item` for the pair loops and `attachment` for the attachment loop. In the first loop I'll also inline the temporary `json` local, since it is used only once. I'm choosing not to deconstruct the tuples into `(importer, document)`. The third loop already introduces `doc` for the document, so deconstructing would mean more churn in code that has try/catch around it. Keeping the element whole leaves the field accesses as they are and keeps the change minimal. The condition, the RemapOrCurrent/MapAttachment calls, the verbose log text, and the Filter-then-Import order all stay exactly as they are.

Related cleanups in nearby files belong with this. `AddError(string p)` and `AddExplanation(string p)` become `error` and `explanation`, and the cap logic (under 99 adds, at 99 append "...") stays untouched. The task-log reader's `category2` becomes `detail`, which matches the comment that only "L" entries carry an extra string. In the source provider, `property.Converter = property.Converter = new EncryptedValueConverter(...)` has a duplicated assignment that I'll drop. The pipeline `Start<ImportedDocument>` and `Start<ImportedAttachment>` calls can rely on type inference. That should infer the same types, but I'll confirm `SourceDocs()` and `GetAttachments()` return the expected element types so the inference doesn't shift.

Since behaviour must not change, I don't need new tests. The existing import tests should pass unchanged. The ones that matter most check that the convert cache preserves import order and that OnlyLogs mode still adds only ServerTask documents to the context. Attachment key remapping and the ImportResult error cap at 100 entries should also be covered.